The printed cursor table for the multi-interval monitor has no per-cursor breakdown to bind to. Today the double-cursor info only offers A and B times and a time-difference string. The table needs each cursor's data number, date and time shown separately, plus the B-minus-A data-number and time differences, under the names the print layout reads. Without them the printout's cursor section stays blank or incomplete.

DoubleCursorInfo currently holds DataNoA, DataNoB, TimeA, TimeB, the formatted TimeAStr and TimeBStr, and TimeDiffStr. TimeDiffStr returns an empty string when either data number is negative and otherwise formats TimeB minus TimeA. The cursor table used for printing reads properties by name, so it expects one object per cursor that carries a data number, a date string and a time string, and it expects the differences directly on the info object. I will add a small CursorPoint class built from a data number, a DateTime and the already formatted time string. That way the time string still follows the current time mode and I do not repeat that formatting. The date is always yyyy/MM/dd and is left empty when the data number is negative, which matches how an unset cursor is treated elsewhere.

CursorA and CursorB build a new CursorPoint each time they are read. That is cheap, but no change notification is raised for them, so the existing PropertyChanged calls probably need a look. DataTimeDiffStr just forwards to TimeDiffStr. DataNoDiff does not guard against negative data numbers, which is worth checking in the table. A test should pin down the empty date for a negative data number, the date format, and the B-minus-A differences.